The torso image FMManagerSuite_Peca1 is hidden from every wardrobe button unconditionally. That leaves no way to pick the custom torso even when a torso package has been installed. It should be offered once roupas/tronco.fmcloth exists and stay hidden while that package is missing.

Today `Oculta` returns true for the image named FMManagerSuite_Peca1 no matter what. It also hides pack images whose .fmcloth is missing (`SemPacote`) and images `LogosGrade.Vazia` reports. That blanket hide made sense while nothing could dress the avatar's torso. Other work now builds a torso from a package on the user's avatar, so the button should reappear when the torso package is present. I'll gate the name check on `File.Exists` of roupas/tronco.fmcloth under `Plugin.Pasta`, built with `Caminhos.C`. `SemPacote` already hides pack images with a missing .fmcloth, but this image is singled out by name, so it probably doesn't go through that path. Checking the file directly is the smaller, clearer move. && binds tighter than ||, so the torso clause and the other two hides combine as intended.

I still need to confirm that roupas/tronco.fmcloth matches the path the dressing code actually reads. A test should show the button hidden without the file and visible with it.